The notification code in the Notify class builds its title and message lists from local variables with cryptic names: t, m, t1, t2, m1, m2. In one method the retention strings sit in t2/m2, and in the cancel path they sit in t1/m1, even though both hold the same localized retention title and message. This makes the two methods hard to read side by side and easy to mix up. The variables should have names that say what they hold. Behaviour must stay exactly the same: same lists, same order, same localization keys.

Right now both methods fetch localized strings into throwaway names. The schedule path stores "Notifacation_Title" and "Notifacation_Retention" in t2 and m2, then adds them to Titles and Messages once for each entry in RetentionRemind (72, 168, 336 hours). The cancel path stores the heart-full strings in t and m and the retention strings in t1 and m1. The numbering suggests a relationship between variables that does not exist. That is the whole problem. It is a readability issue, not a bug.

I will rename the variables by meaning. The heart-full pair becomes title and message. The retention pair becomes retentionTitle and retentionMessage, and I use those same names in both methods so the parallel structure is obvious. I could go further and hoist the retention lookup into a shared helper or field, since both methods do it. I am holding off on that. The Localization.Get calls happen at call time, and keeping them inline avoids any question of when the language is resolved. That would be a larger change than a rename.

Nothing about behaviour moves. The keys, the loop bounds, the Sounds numbering, and the order of the Add calls are all unchanged. The comment says the four lists must stay the same length and order because they are joined with "-", and that still holds. The names are local, so no other code is affected. In the cancel method, the new names must not collide with anything else in scope, which the compiler will catch. A test that captures the joined strings passed to cancelNotify before and after the rename would pin down that nothing changed.